When the server is unreachable or a call times out, ProgramLogin reports success-like status 0. As a result, InicializaServer never raises and the failure only surfaces later on a retry, with a less useful error. Transport and timeout failures should be reported as failures right away, carrying the underlying error message.

ProgramLogin catches System.ServiceModel.CommunicationException and System.TimeoutException. In both cases it sets p_data_out to the number 0 and p_txtError to the exception message, then returns 0. InicializaServer only throws a COMException when ProgramLogin returns 1. So a communication failure or timeout during startup passes silently, and the comment says as much. The real cause then shows up later, in a retry call that meets its own failure. I want those two catch blocks to return 1, like other reported failures, so that InicializaServer raises with g_Txterror holding the transport message. I'm keeping the error-return convention rather than rethrowing from the catch, because callers already read p_txtError and the return code.

p_data_out stays the scalar 0 and not an array. Any caller that checks the return before touching g_data_out is fine. Other callers of ProgramLogin that treat 0 as "no data" probably need a look, since they will now see 1. Both comments need updating to match. A test should simulate a CommunicationException and a TimeoutException and assert a return of 1 with the message copied. It should also check that InicializaServer throws a COMException carrying that text.